The race's pause options window only offers the steering, acceleration and camera toggles. There is no effects slider like the one in the main menu's options, and no way to close the window and resume, so a changed steering setting is never applied. The weather in a race also has no visible effect to switch off. Racers should be able to drag the effects slider during a race and see the rain stop, and should be able to close the options to go back to racing with their new steering choice in force.

In MainMenu the options pane gets four sliders, one per SliderMode. They are built inline in a loop. Each one is a Slider child, placed on its own row by mode, with a bar scaled to 200 by 10 and a SliderButton handle named "SliderHandle_" plus the mode. The race HUD needs the same fx slider inside hud.optionWindow, so I'll move the loop body into a static helper that takes a mode and a parent and returns the slider. MainMenu keeps its behaviour, and the race builder calls the helper for SliderMode.fx. Copying the block into the game scene would only let the two copies drift apart. Next to the slider I'll put an "OptionsDone" GameButton that calls the HUD's Pause, which should toggle the game back to running. The weather prefab needs something for fx to act on, so WeatherController gets a "Rain" child in its effects array.

Dragging a handle depends on which camera turns touch positions into world positions. MainMenu currently builds its own interface camera and hands it to menu.interfaceCamera. That camera only exists in the menu, while touches arrive through TouchManager, whose camera is built in First and persists. So the menu should point interfaceCamera at TouchManager.instance's Camera. Its own camera then becomes just the scene's "MainCamera". In First, InterfaceCamera probably tags what it builds as the main camera, so I'll untag the TouchManager camera there. Otherwise there would probably be two tagged main cameras once the menu loads. What InterfaceCamera does with the name argument still needs a look.

A test should enter a race and check that the rain is active. It should pause, open the options, hold "SliderHandle_fx", drag it to zero and release. Then "fxEnabled" should be 0 and the rain inactive. After that it should tap ToggleSteering and then OptionsDone, and assert that the steering pref is 1 and that tilt steering is off, with no exceptions.